When two operators or sessions take an invoice number at the same moment, both can read the same current number and both advance it, so duplicate invoice numbers get issued. The update of the current invoice number should only succeed if nobody else has moved it since it was read.

Right now, when OnlyShow is false, the code reads the operator's invoice row and takes CurrNumber from it. It then runs an UPDATE on T_OPERATOR_INVOICE that sets CURRNUMBER to CurrNumber + 1 and writes SURPLUSNUMBER, filtered only by ID. Two callers can read the same CurrNumber, and both updates will succeed. The last write wins silently, and both callers walk away holding the same invoice number. The fix is optimistic concurrency. I add a condition that CURRNUMBER still equals the value that was read, passed in as an extra bound parameter. I prefer this over a SELECT ... FOR UPDATE or a wider transaction because it is one extra predicate in the statement that already exists.

The catch is that a lost race now shows up as zero rows affected rather than as an error. Whatever runs this statement probably needs to check the row count and then retry or report the failure. Otherwise the caller still uses a number it never claimed. I still need to look at the code after the update. A test should run two concurrent takes on the same row and confirm that only one update affects a row and the numbers are never duplicated.